Marker triangles go missing as soon as the X axis does not start at the offset. With the view set to 20–120, markers at 30, 50 and 70 do not all appear, because the plot decides which values to draw from the sample index instead of the value itself. A series with a single marker, say one at 100, never draws at all. Every marker whose value falls inside the view should hang from the top of the data area, whatever the axis limits and however many markers a series has. A dashed wave should also show gaps along its trace.

The triangle render method works out a visible index window the way a wave would. It divides the visible X span into an index-per-pixel ratio from the sample count and SampleRate, starts at (XMin − OffsetX) / SampleRate, and reaches one pixel width past the data area. It then passes visibleIndex1 and visibleIndex2 to RenderBitmaps. For a wave that is correct, since sample i sits at OffsetX + i·SampleRate. A triangle, however, is placed at its value in YTs, not at its index. Once XMin moves away from the offset, the window points at the wrong indices and drops markers that are plainly in view. A second check then throws away any series whose visible point list has length 1 or less, so a lone marker never renders.

I could try to fix the index math, but there is no mapping from value to index, because values need not be sorted or evenly spaced. It is simpler to hand RenderBitmaps the full MinRenderIndex..MaxRenderIndex range and let the clip cut off triangles outside the data area. The cost is drawing a few off-screen triangles, which is cheap. I will relax the point-count check to draw whenever at least one point survives. Whether anything else still leans on the old window is worth a quick look.

The existing test renders with default dims and so hides the bug. I will rebuild it on a host with limits 20–120 X and two plottables. It should assert yellow at 30, 50 and 70 just below DataOffsetY, no yellow at 40, and cyan for the single marker at 100. I will also add a WavePlot test with LineStyle.Dash and a flat trace. It should check that pixels between X 20 and 80 on the zero line include both yellow and non-yellow columns at zero tolerance, so the dash pattern is really applied.